Under Mono the designer cannot run an application on the development web server unless xsp4 is on the PATH. It only looks for WebDev.WebServer.exe in the .NET Framework folder, and Mono ships none there, even though a copy can be installed beside the designer. When the server starts and then exits at once, nothing is reported, so Run quietly waits and gives the user a dead URL. When aspnet_regiis cannot be launched, that failure is also silent. The designer should find and use a server installed beside it, and it should tell the user in the Output pane when either tool fails.

Today LoadLayout builds the WebDev.WebServer.exe path from ASPNETDirectory() alone. If that file is missing it falls back to xsp4 with --port, --root and --nonstop. The helper that says whether a development server is available makes the same framework-folder check before it searches the PATH for xsp4. On Mono the framework folder has no WebDev.WebServer.exe, so a copy placed next to the designer is never used. With waitForStart, LoadLayout calls WaitForPort for 20 and returns without checking the process. A server that crashes at startup is therefore indistinguishable from one that is running. In the aspnet_regiis routine, the Win32Exception handler sets returnCode to -1 and posts nothing.

I'll add a single lookup, DevelopmentServerPath. It tries ASPNETDirectory() first and then SharedUtils.GetCodePath(), and returns the path of WebDev.WebServer.exe in the first folder that holds it, or Nothing. LoadLayout and the availability check in the other file must both use it. Otherwise the check could report a server that LoadLayout then fails to start, or miss one it would have started. The framework copy stays first, so .NET hosts behave as before. A second string Path.Combine in LoadLayout would have been the smaller edit, but the two callers would drift apart.

Running the designer-side copy under Mono has a catch. The ASP.NET application domain that WebDev creates has to load the server's own assembly, and it won't look in the designer's folder. I'll set MONO_PATH on the ProcessStartInfo to the directory of the chosen executable. .NET ignores that variable, and it is harmless when the copy comes from the framework folder. UseShellExecute is already False, so the EnvironmentVariables collection is usable. After WaitForPort I'll check _webServer.HasExited. If the process has ended, I'll post a high-priority warning through MessageHub that names info.FileName and the exit code, so the same message covers WebDev and xsp4. That check only runs when waitForStart is set. Without it there is nothing to wait on, and a race could produce false alarms. In the aspnet_regiis handler I'll post a warning with ASPNETDirectory() and the exception message, and keep returnCode at -1.

Tests should pin down that the lookup prefers the framework folder, finds the copy beside the designer, and returns Nothing when neither exists. They should also check that the availability helper agrees with it. A run against a server that exits immediately should leave exactly one warning carrying the exit code. The build-job tests that now create a real VB application will probably exercise the run path, so they should still see the server listening when one is present.